The huge gallery (type identification, variety identification, toned images) cannot load its pictures when the program runs on a system whose path separator is the forward slash. MainDir and the picture paths are built with backslashes, so every Image.FromFile call fails there. No cards appear, and clicking a row does not show the preview. The gallery should find and show the same pictures on every platform, and still work on Windows. The picture and grading galleries have the same trouble and need the same fix.

Today the search loop builds each picture path as Trim(MainDir) & Trim(fileName) & ".jpg". It loads that path into UPBWCPic as the running preview and again as the CtryPic bitmap in column 0. It stores the same string in the row's Tag. The click handler later reloads the preview from that Tag. MainDir is expected to end in a backslash, and the caller probably builds it that way too. Off Windows, a backslash is an ordinary file-name character, so FromFile throws. The inner Catch then skips every row, and the grid stays empty.

I want to normalise the separator only at the moment the file is opened, by replacing "\" with "/" in the argument to FromFile. Windows accepts forward slashes, so nothing changes there. I would rather not rewrite MainDir or the Tag. Other code probably concatenates onto MainDir with backslashes, and the tests pass it in that form. Converting at the three FromFile calls keeps everything upstream as it is. The same pattern goes into DisplayGallery's binp loads.

The Tag still holds the backslash form, so the click handler must apply the same replace when it reloads. Otherwise the grid fills but the preview never updates. A backslash inside a real Unix file name would be mangled, but the names here come from the program's own data. A test should build an Images-Tools folder with a few distinct pictures and run a filter. It should check that the grid holds the matching cards with the right captions and images. It should then activate a row and confirm that UPBWCPic shows that card's picture.